This margin order panel is out of step with the other margin panels. New orders start with the panel's default entrust property instead of the plain "0". Order splitting is built in no-split mode, so large margin orders are never actually split. The split-settings shortcut resolves the settings screen under a different key from the sibling panels. Basket RPA messages may not reach this window. All of these should behave like the other margin panels.

In InitialValues the panel sets side '2' and entrust type '7', then takes its entrust property from DefaultEntrustProp. Its sibling margin panel is moving to the plain property Constant.DICT_ENTRUST_PROP_0. The split path builds a SplitParameter with SplitModeEnum.NoSplit, which contradicts the idea of splitting at all. The sibling panel builds the same parameter with SplitModeEnum.MarginSplit. I'll use that mode here so TradeHelper treats the amount the same way for both margin panels. I'll also set the plain property directly rather than changing DefaultEntrustProp, because the base panel and other callers probably still depend on it.

The basket RPA subscription keeps a message only when SubTabName equals StockBinding.SecurityTradePanelViewModel. I'll compare against nameof(SecurityTradePanelViewModel) instead. Publishers probably tag basket messages with that type name, but I still need to check that, because a mismatch silently drops every basket for this tab. OpenSplitSetting resolves the settings screen with nameof(SettingViewModel). The other panels now resolve it through Constant.PLUGIN_SYSTEM_SETTING, so I'll use the same key here. That way every "拆分设置" shortcut reaches the same registered screen. I still need to confirm that the IoC registration uses that key.

Tests should pin down three things. After InitialValues, EntrustProp is "0", EntrustBS is '2' and EntrustType is '7'. The SplitParameter passed on to splitting carries MarginSplit. A BasketEntrustRAPMeaasge whose SubTabName is the class name is handled, while one from another tab is ignored. I should also check the enable-amount and price logic that keys off the entrust property, since it now sees "0" from the start.